In the skill effect handler, the two values read from `skillConfig.effectPamas` sit in locals named only by their position. A reader cannot tell which one multiplies attack and which one sets how many monsters are hit. Give them names that say what they mean, with behaviour unchanged.

Right now the branch guarded by `effectPamas != null && Length > 1` copies `effectPamas[0]` into `effectPamas_1` and `effectPamas[1]` into `effectPamas_2`. The second value goes to `GetRandomMonsterByCount`, so it is the number of targets. The first multiplies `attackValue` to make `hurtValue`, so it is an attack multiplier. The names say nothing about this, and the config field name is itself unclear. A maintainer has to follow each variable to learn its role. I rename them `attackMultiple` and `targetCount`, which mirrors the other renames in this pass, such as `raceStarPairs`, `maxSpeed` and `index`.

I keep this a pure local rename. I don't reorder the indices, change the length guard, or touch the bullet effect selection. Renaming the config field would spread into other code, so I leave it. Because behaviour does not change, there is nothing new to test. A build, plus a quick check that this skill still hits the same number of monsters for the same damage, is enough.